Two everyday behaviours of the channel editor have no tests. First, closing the channel window should only hide it: reopening it from the main window's channel menu should bring back the same window with the user's unsaved edits, and closing the main window should still end the program. Second, when the pointer leaves the channel grid, any cell text that was never stored should be replaced by the stored channel data. Both need tests so a later change cannot silently lose edits or leave stale values on screen.

The existing UI tests use the Ui helpers to start FormMain in a chosen language and edit grid cells, then check what lands in dataApplication.dataChannelInfor. I want to cover two behaviours the channel form probably already has. When formChannelInfo is closed it should stay alive but become invisible. Clicking menuChannelInfo should show the same instance again, and the edited receive frequency should read back as "435.12500". Closing main should dispose it. I assert Visible and IsDisposed directly, calling Application.DoEvents after each action so the close and show messages get processed. That test cannot wrap main in using, because the whole point is that main.Close ends things on its own.

For the second behaviour I write values straight into cells 2 and 5 through the Value property. That bypasses the edit path, so those values never reach the stored channel. After the mouse leaves the grid, the cells should show the stored values again. Cell 2 is probably the transmit frequency copied from the 435 receive entry, so it should read "435.00000", and the power column should go back to "High". There is no real pointer to move, so I call Control.OnMouseLeave through reflection.

I also move Cursor.Position well outside the grid first. The leave handler probably checks whether the pointer is really outside before it refreshes, and I have not yet confirmed it. The second test needs System, System.Drawing and System.Reflection imports.